The product info panel misbehaves in a few ways. The "open app" button vanishes once the latest version is known, even when the installed app is current, and it isn't refreshed when install state changes. A driver update that fails with an error leaves the panel stuck showing "updating/installing". The panel also keeps its event subscriptions after disposal. The buttons and busy flags should reflect real state.

Today DisplayOpenAppButton is defined as !IsLatestAppVersionRetrieved && IsAppInstalled. That means the open button disappears as soon as we learn the latest version, whether or not an update is actually pending. What I want is the complement of the update/install button whenever the app is installed: IsAppInstalled && !DisplayUpdateInstallButton. DisplayUpdateInstallButton already encodes the before/after-retrieval logic, so reusing it avoids duplicating that condition. Deriving one button from the other also keeps the two from overlapping. Because the value now depends on install state, the block that raises DisplayUpdateInstallButton and IsLatestAppInstalled must raise DisplayOpenAppButton too, or bindings go stale.

In the driver completion handler, the e.Error branch only resets _driverUpdateStatus to NoActivity. IsUpdatingDriver and IsInstallingDriver stay true, so I clear both there. Dispose is currently empty, yet the panel subscribes to _packageInfo.PackageInstallChanged and _updateWorkerMonitor.PropertyChanged. I unhook both, guarding against nulls, so a disposed panel stops reacting to events. The test should delete the driver from the updates folder, run DoDriverUpdateCommand, wait for AllowUpdate, and assert that neither busy flag is set. It should then restore the file and check that a normal update still works.